The command-step status enum has a different spelling for "finished" in almost every command. Some use COMPLETE, others CommandFinished, Done or Finished. This makes it hard to tell which values mean the same thing. It also makes checks like the library-setup request after completion easy to get wrong. Every command should report completion through one consistently named status value, so completion is detected uniformly.

In this reference-line assistant, every path that finishes a line sets commandStep.CommandCurrentStatus to CommandStep.CommandStatus.COMPLETE. The first is the cycling placement path with its completion-handler note. The others are the three paths that call CallbackToCallingManager and move inputState to ReferenceLineInputState.Done. Other commands spell the same idea as CommandFinished, Done or Finished. The manager that tests for completion before raising library setup compares against Done. I'm settling the enum on a single PascalCase Complete member, and every command has to move to it together. An alias kept next to the old names would let the inconsistency come back, and the comparison sites would still disagree.

Here the change is mechanical. The four assignments switch to Complete, and the control flow, callbacks and inputState transitions stay as they are. I need to grep the whole solution for any lingering COMPLETE, CommandFinished, Done or Finished references, including switch statements over the status. Those will no longer compile once the old members go. I should also check whether any of these values were persisted or compared as integers, because merging members could change that meaning. A test should drive a reference-line command through one of the callback paths and assert that the step ends at Complete. It should also check that a manager waiting on Complete, like the library-setup check, actually fires.